After I import a .usrx archive, its contacts and custom lists should show up in the list organizer under their groups. Clicking a contact group should show only that group's own contacts. Delete Item should remove the entry that is focused in the grid. That deletion has to reach the stored list file when I leave the page, and the next export has to carry the lists.

Today imported lists and contacts do not reliably appear or stay in step. Edits made in the organizer can be lost. Users who move data between machines by archive need this round trip to work.

The existing import/export test only checks the data layer. It imports an archive whose Lists.xml holds parameter 7 in culture "en" with two values, checks that `CLists.Parameters` has them, and exports again. It never looks at the organizer. So nothing pins down whether an import shows up in `listOrganizer1`, whether the contact groups filter correctly, or whether a deletion made there is ever written back. I want the test to go through the UI path a user takes.

The main thing I suspect is the save path. A list decides whether it needs saving through `IsModified`. The constructors fill `Values` but nothing flips that flag when a value is later added, edited or removed, so a Delete Item in the grid probably changes the in-memory list and then gets skipped on save. I could set the flag in each organizer handler (delete, edit, add), but that spreads the rule across UI code and misses any other path that touches `Values`. Instead I'll subscribe to `Values.ListChanged` in both constructors, after the initial fill, so only later changes mark the list. Saving every list unconditionally would also work, but it rewrites files needlessly.

The organizer also has to reflect an import. The `navbarContacts` group should list the contact categories ("Locations addresses", "Client", "Responsible persons", "Address of location"). The `navbarCustomList` group should list the custom lists ("Location", "Description"). A contact entry like "Client" must show only its own contacts. In the archive, "Acme" belongs to parameter 1 and "J. Doe" to parameter 2, so clicking the second contact item should show just "Acme". This probably means contacts now carry entries for every category, some empty. That explains why the existing main-window contact test has to filter out empty values before comparing to "Acme" and "J. Doe". The object-layer test now expects "Description" among an appliance's parameters too, so the description list is a real parameter and those expectations need updating alongside.

Culture is an edge case. Lists are stored per culture, and the organizer shows the lists of the program's language, which is English on first start. The test runner's culture could be anything, so I'll set `CultureInfo.CurrentCulture` to en-GB before starting the form. I'll restore the previous culture in the existing `finally`, next to the restoration of the stored list files, so other tests are unaffected.

The test itself will write both Lists.xml (now Ladder, Stool, Kettle) and GenericValues.xml into the archive, import it, and assert the captions of both nav groups in order. It will click the second contact item and read the visible rows of the grid, expecting only "Acme". Then it selects the second custom list, focuses row 2 in `gridView1` (Kettle), and clicks Delete Item. The assertions that follow are that parameter 7 holds exactly Ladder and Stool in that order, and that after `SaveLists` the stored list file no longer contains "Kettle". The export then still runs, so the round trip is covered.

I'll also add a summary comment on the test describing this flow. The assertions go through private fields by name (`listOrganizer1`, `navbarContacts`, `gridControl1`, `gridView1`), so those names have to stay stable.